When the status text returned for a document is not a valid GUID, assigning the document version currently throws and interrupts the whole flow. A malformed status should not crash anything: a valid value should still update the version, and anything else should be ignored.

Two places turn the status string into DocumentVersionNo with Guid.Parse. Each is guarded only by a non-empty check, so any non-empty value that isn't a GUID throws a FormatException. In the first place, the throw also skips setting ExpenseStatus to 18. In the second, it skips SaveLocalAsync. Switching to Guid.TryParse keeps a valid value working as before and stops a bad one from throwing. I could wrap the parse in try/catch, but TryParse says what I mean without using exceptions for control flow.

The two places need different guards. In the first, the non-empty branch means something beyond the version, so I keep the IsNullOrEmpty check and still set ExpenseStatus to 18 when the text is non-empty but not a GUID. Only the assignment is skipped. In the second, the branch exists only to store the version and save it. So TryParse replaces the condition outright, and nothing is saved unless a valid GUID arrived. Null and empty still fall through, because TryParse returns false for them. Tests should cover a valid GUID (version set, saved, status 18), garbage text (no exception, version unchanged, status 18 in the first place, no save in the second), and empty input.